Local variables that hold the follow-up writers use the "m" member-field prefix (mWriterPrinter, mWriterFile, mWriter). They read like class fields next to the real field mCurrentSuiviSaisie, which is confusing. They should get plain descriptive local names, and behaviour must not change.

In the block that starts a follow-up session, the code builds a printer writer and a file writer that uses ModelMetierDao.Instance.RepertoireCourant. It wraps both in a SuiviSaisieWriterComposite and passes the composite, with SaisieDao.Instance.SaisieEnCours, into the new SuiviSaisie that is stored in mCurrentSuiviSaisie. The three locals carry the "m" prefix that the codebase keeps for fields. A reader cannot tell at a glance which names are state and which are temporaries. I'll rename them writerImprimante, writerFichier and writer, in French to match the domain vocabulary around them. I'll leave the field mCurrentSuiviSaisie alone, since it really is a field.

This is a pure rename of locals inside one scope. Construction order, the order of the writer array (printer first, then file) and the StartSaisie call all stay exactly as they are. No test needs to change. The existing behaviour, writing to both printer and file, should still pass. I'm applying the same kind of cleanup elsewhere, for example renaming iOperation to nbSaisiesExportees where the export result is shown.